The Ralvivel streaming service misjudges device support for the room it is created on. When the room's player already advertises both the generic "ralvivel" attribute and the service id, that first check should say so straight away, not wait for the room to change.

RalvivelDeviceCapabilityWatcher assigns ralvivelServiceId in its own constructor body, which runs only after the DeviceCapabilityWatcher base constructor returns. The base constructor already checks the current room's device, probably by calling the overridden capability check, which requires both the "ralvivel" attribute and the service id. At that point the field is still null, so the id comparison cannot match. The first result is wrong, and only a later room or device change would correct it.

Reworking the base class so it stops doing work in its constructor would touch every watcher. Passing the id down to the base is wrong too, because the base has no use for it. In C#, field initializers run before the base constructor call. A primary constructor whose parameter initialises the readonly field therefore sets it in time, and a comment should say why. A test should build the service for a room whose player already has the "ralvivel" attribute and the service id, then assert that support is reported from the start.